Two input problems need fixing. A finger kept down after a tap check ends still piles touch counts into the tap buffer, and no check ever reads them. The idle timer almost never resets on real player input, so inactivity is misjudged.

In Update, every frame with a touch appends Input.touchCount to lastInputs. Once CheckTaps finishes and touchHold keeps a held finger from starting a new check, those frames keep appending, and no running check will read the counts. So I only record while a check is running (touchPress) or when one is about to start (neither flag set). That leaves the held-but-idle case out without changing how touchPress and touchHold are set. A test should hold a touch past the end of a check and confirm lastInputs stops growing until a fresh press.

The idle reset demands Input.anyKey and a positive Joystick X of at least 0.1 at the same time, so a key alone or a left stick push never counts. I change it to either one, using the absolute axis value. I also add Time.deltaTime to timeWithoutInput here while the car is not at Finish. I still need to check whether anything else increments it, so it isn't counted twice.